Under Mono, the History tab's results table can come up with a blank header. This happens when the camera selection changes while the Realtime tab is in front and the user then switches to History. The history table is rebuilt with the new camera columns (Time, then one per camera), but the header row never draws. Users then cannot tell which column belongs to which camera. The header should always be visible after switching tabs.

Today the tab switch toggles Visible: RealtimeListView.Visible is set to bRealtime and HistoryListView.Visible to its negation. The designer also starts RealtimeListView hidden. The bad sequence is a camera selection made while Realtime is in front. HistoryListView is hidden at that point, but its columns are still rebuilt for the newly chosen cameras. Under Mono, a ListView whose columns are rebuilt while it is hidden seems to lose its header, and showing it again does not bring the header back. So I keep both lists visible all the time and swap them by z-order instead. On each tab change I call BringToFront on the list for the current tab. I also drop the designer's Visible = false so both lists start out visible. Forcing a header repaint or rebuilding columns on show would be more fragile than never hiding the list. I'll leave a comment so nobody brings the Visible toggle back.

The existing tab test asserts Visible on each list, and with this change both lists are always visible. It needs to ask which list is actually in front at the centre of Display, skipping invisible children. A new test should select North, go to Realtime, select North and South, then go back to History. It checks that the header row reads Time, North, South. It then pumps pending paints and samples the screen inside HistoryListView's header, requiring at least one dark pixel.